When a caller asks for page 0 from the paging query, it gets nothing back, or a range of row numbers that makes no sense. I want page 0 to mean "no paging" and return every row that matches the condition, still in the usual order. Callers that need the full result set can then reuse the same query path.

GetSplitPageSql computes start as (PageIndex - 1) * PageSize + 1. It then filters row_number() between start and start + PageSize - 1. When PageIndex is 0, start works out to 1 - PageSize. The upper bound is then 0, so the between range holds no row numbers and the result is empty. That is the root cause. Rather than adding a separate non-paged query method, I'll special-case PageIndex == 0 inside the same builder. Start becomes 1 and the upper bound becomes int.MaxValue. This keeps the ordering via GetOrderBy, the where clause, and the row_number wrapper identical for both paths, and GetSplitPageTable probably picks it up for free.

Edge cases: negative PageIndex still goes through the old formula and is not handled. For pages of 1 and above, the output should stay the same as before. A test should check three things. Page 0 returns all matching rows in rownum order. Page 1 still returns rows 1 through PageSize. A later page keeps its existing bounds. Callers that pass 0 by accident still need a look, because they now get every row.